The power-up polling code in the demo game window calls its invoke-scheduling methods through a redundant `base.` qualifier, which does not match the surrounding style and reads as if a base override were being bypassed. Clean this up so the calls read plainly, with no change in behaviour.

The class derives from tk2dUIExtNavigationElement, and the start-check routine cancels and then reschedules "CheckForProgress" with a repeat interval of Time.deltaTime. The progress check cancels every invoke once no power-up is active and checkStarted is false. These calls go through `base.`, but CancelInvoke and InvokeRepeating are probably inherited from MonoBehaviour rather than overridden anywhere in this hierarchy. If so, `base.` and an implicit `this` resolve to the same method, and the qualifier only adds noise. It also suggests a deliberate bypass that probably isn't there.

I'm dropping the qualifier instead of switching to `this.`, because the plain form is shorter and carries no hint of override semantics. Before I do, I need to confirm that no class in between overrides or hides these methods, since only then is the change behaviour-neutral. The other files are getting the same cleanup. A test should pin down that polling still starts, repeats, and stops exactly when all power-ups are off.